The dive-speed tween field `tt` in the surface movement controller, and the local `value` inside `Dive`, have names that say nothing about what they hold. Anyone reading `Dive` or `Reset` has to trace the code to work out that one is the tween easing `MoveSpeed` and the other is the speed it eases toward. Clearer names are wanted, with no change in behaviour.

Today `Dive` returns early if `IsDiving` already matches the request and a tween exists. Otherwise it kills the current `tt`, picks `diveSpeed` or `restSpeed` into a local called `value`, and starts a DOTween that moves `MoveSpeed` toward that target. The duration is the absolute speed gap divided by `moveSpeed`. `Reset` also kills `tt` before snapping `MoveSpeed` back to `moveSpeed`. The logic is fine. The problem is only that `tt` and `value` hide their purpose, and in this class `value` is easy to mistake for something to do with a property setter.

I'm renaming `tt` to `speedTween` and `value` to `targetSpeed`, and leaving the control flow untouched. That includes the null check in the early return and the duration formula. The field is private, so the only places it is used should be `Dive` and `Reset` in this class. I'll still search the project for stray uses before renaming. No test needs to change. If one exists, it should confirm that toggling dive still tweens toward the right speed and that `Reset` stops the running tween.